Several UI tests repeat the same navigation steps word for word. In the seal tests, two tests each log in, open the growth hub, pick the furnace entry and press its upgrade button, and each one declares its own copy of the compose-screen path prefix. The rune speed-up tests and the arena shop tests have the same kind of repetition. When a button path or wait string changes, every copy has to be edited, and the copies can drift apart. Each route should be written once per test class, and every test should reach its screen the same way.

Right now two seal tests each run the same seven calls to reach the seal upgrade screen. They log in, wait for and click the TiSheng button on DaTingUINew's ZuDangPanel, wait for and click ShengQi/AnNiu in TiShengUI, then wait for and click PyxSmeltUI/PyxUp. Each test also defines its own local `Compose` constant for the PyxComposeUI path. The only difference between the two setups is the starting goods count, 4 or 3 of item 35001, and that is set in the GameRun constructor lambda, not in the navigation. So the navigation can move into one static helper in the test class without any parameter.

I'll add a private static method that takes the GameRun and does those steps. I'll also lift `Compose` to a class-level const, which matches how the sibling test classes already keep their path prefixes, such as `Runes`, `Shop` and `Item`. The helper returns nothing, because both tests start with their own `Until` on the wrap slot. One test asserts on that output and the other only waits on it, so returning a screen dump would not fit either of them.

The same cleanup applies to the rune speed-up tests, which repeat a route through FuWen/AnNiu to jiasuBtn and get a matching helper. The arena shop tests re-implement what the arena tests' `EnterArena` does. That method is private static there, so it has to become internal for the shop class to call it. The shop helper returns the `Until` result for the Goods_0 limit label, because both shop tests assert against that dump.

I have to be careful with ordering. The arena shop setup currently passes 900 to its wait for ArenaEnter/Info and runs "frames" steps before its clicks. I can only drop that copy if `EnterArena` keeps an equivalent sequence, so its body needs a look before I depend on it. The seal tests' clicks and waits stay in exactly the same order, just moved. No new test is needed, because the existing tests, left unchanged apart from their setup, are the check. They should still see "数量：4" on Wrap/0/Num in one test and reach "数量：2" on Wrap/1/Num in the other. If any wait string were copied wrong, `Until` would time out or stop at the wrong screen.